The temperature setpoint boxes on this form (day, night and depression heating; day and night cooling; minimum relative temperature correction; minimum user-settings temperature) take a lock on the form, write the value, remember the text and then release the lock. If the write or the number conversion throws, the lock is never released, and any later code that locks the form can hang. The lock should always be released when a handler finishes, even when it fails. Write behaviour, the values sent and the remembered text should stay exactly as they are.

Each KeyDown and Leave handler for these text boxes follows the same pattern. It range-checks the text. If the text passes, it calls Monitor.Enter(this), converts the text to a long scaled by 100 (or by -100 for the relative correction), calls SetMaskValue(65535, nvaltoadd, id) with an id of 14, 15, 16, 17, 18, 32 or 34, stores the text in lastvalue or valueminreltempcorr, and calls Monitor.Exit(this) as the last statement. Nothing guards that last call. An exception from Convert.ToInt64, Convert.ToDouble or SetMaskValue skips it, and the form's monitor stays held by the thread that raised it.

Monitor is reentrant, so the UI thread that leaked the lock can still enter it again. Any other thread that locks the form, though, would block forever. I still need to check which other code locks on this form instance. The comment in the day-heating handler says the lock is meant to cover the write and the update of lastvalue together, so the lock matters beyond these handlers. SetMaskValue is the most likely source of an exception, since it presumably talks to the device. The conversion is less likely to throw for accepted input. The check (x <= 199.99) ^ (x <= -200) only passes values above -200 and up to 199.99, and (x <= 0) ^ (x <= -200) only passes values above -200 and up to 0, so the scaled product fits easily in a long. NaN fails both comparisons and is rejected.

The fix is to put everything between Monitor.Enter and Monitor.Exit inside a try block and move Monitor.Exit into finally. Enter stays before the try, so a failed Enter never leads to an Exit of a lock that was not taken. A lock(this) statement would compile to much the same thing and would be shorter. I am keeping the explicit Enter/Exit calls so that each handler keeps its current shape and the comments about the lock still sit next to the calls they describe. I am not catching the exception. It still propagates as before. The only difference is that the lock is released on the way out.

Ordering inside the block stays the same. The assignment to lastvalue or valueminreltempcorr still comes after SetMaskValue. If the write throws, the remembered text is not updated, and a later rejection still falls back to the last value that was actually sent. The scaling, the ids, the range checks and the else branches stay as they are. I am also re-indenting the depression-heating KeyDown line that had stray spaces.

This has to be applied consistently. That means both the KeyDown and the Leave handler for each of the seven boxes, fourteen places in all. I should also scan the rest of the file for any other unguarded Monitor.Enter/Exit pairs, especially in handlers between the cooling boxes and the relative-correction box. Fixing only some of them would leave the same hang possible.

A test should make SetMaskValue throw for one of these handlers, let the exception escape, and then check from a different thread that Monitor.TryEnter on the form succeeds. It should also check that lastvalue (or valueminreltempcorr) still holds its previous text. A second check should confirm that a normal commit still sends the same numbers as before, for example 21.5 as 2150, -3.25 as -325, and -3.5 in the correction box as 350. It should also confirm that KeyDown and Leave send identical values for the same text.